The mark-error check method in the confirmer base class and its override in the derived class carry an unclear "2" suffix, so the name suggests there is an older first version. It should be renamed to plain CheckError everywhere it is used, with behaviour left exactly as it is.

Right now the base class declares a protected virtual CheckError2. It is called from the row loop for new settings, and it calls itself recursively when it evaluates requirement errors through tempError and tempError2. The derived class overrides it to add the roster, unscored and unanswered checks. For correct-answer and points rows it skips the roster, unscored and unanswered checks, and for any other judge type it falls back to base.CheckError2. The "2" suffix tells the reader nothing.

I'll rename the virtual declaration, the override, the base call and every call site together, because a partial rename would leave the override failing to compile. I'll leave the signatures untouched. Before I do this, I need to check whether a method already named CheckError exists in either class with the same parameters, since that would collide. I also need a project-wide search for other overrides or callers of CheckError2. A test should confirm that the derived class's special handling still runs through virtual dispatch and that the results match what the old method returned.